In the army deployment triggers of the RMScript random map script, the variable that picks which entry of SpawnLocations an army deploys from is named TargetIndex. Each army then moves to a separate TargetLocation, so the name suggests the random pick chooses the destination when it actually chooses the spawn point. Anyone reading or editing these loops can easily mix the two up. The local should be named for what it really selects, and the behaviour of the deployment waves must stay exactly as it is now.

In each of the deployment loops I'm touching, one per PopVar threshold (the second is gated on ">= 2", the third on ">= 3"), the code iterates over ArmyID. It draws RandInt(0,1), stores it in a local called TargetIndex, and uses it to index SpawnLocations for TriggerEffect_ArmyDeploy. It then calls TriggerEffect_ArmyMove toward TargetLocation. The random number only chooses the spawn point. Calling it TargetIndex right beside TargetLocation misleads the reader. The comment above the first loop already talks about each army keeping a fixed spawn area from the two in SpawnLocations, so a name that matches that wording reads better.

I'll rename the local to SpawnIndex in all three loops so they stay consistent. A more ambitious option would be to pull the repeated loop body into a helper that takes the wave number. That would change structure, though, and this task is only about clarity, so I'm leaving the structure alone. The variable is declared inside each loop body, so the rename can't clash with anything elsewhere. Both of its uses in each loop have to change together: the declaration and the SpawnLocations index. Otherwise the code won't compile.

Behaviour stays identical. The RandInt(0,1) call, the argument order, the wave numbers 1, 2 and 3, and the ArmyMove calls are all unchanged. The existing assumption that SpawnLocations has at least two entries still holds. A check only needs to confirm that the script builds and that the generated triggers are the same as before, with each wave deploying from one of the first two spawn locations and moving to TargetLocation.